Condition evaluation reports its outcome as a bare int (match, no match, or cannot evaluate), but BaseCondition gives those numbers no names. Conditions, validators and reporting code have to hard-code 1, 0 and -1, which is easy to get wrong and hard to read. BaseCondition should publish the three outcomes as named compile-time values that every caller can share, including in switch case labels.

Today BaseCondition's evaluation returns an int, and LastEvaluateResult is an int too, but the class defines no names for the three outcomes. Every consumer has to know the numbers by heart. I want BaseCondition to be the single source of those numbers as public int constants: true is 1, false is 0, and not-supported (missing or unconvertible data) is -1. I am choosing const int rather than an enum because the public contract is already int. The result enums in other files (Result, ConditionResult, ConditionalExpressions.BooleanEvaluationResult) and the ConditionEvaluateResult holder all take their member values from these constants. That only works if the constants are compile-time. ValidationReport.DescribeEvaluateResult also uses them directly as case labels. I am also adding IsEvaluatedTrue, IsEvaluatedFalse and IsEvaluatedUnknown as aliases of the same values, probably for callers that already spell them that way.

While I am in this file, it no longer needs the using for GarlaNia.DES.Globalization, and several other files are dropping it as well. The rest of the project still needs checking for anything that relies on that namespace. A test should pin the three constants to 1, 0 and -1, confirm that each alias equals its partner, and check that every enum member casts to the matching constant. That way the several vocabularies cannot drift apart.